The Eagleton map doesn't work in play. Its manager never reports itself as the current map, so anything that asks for it gets nothing back. Map events like hot-wiring a car or filling the chalkboard's names are received and then ignored. Sabotages, the cleanser, the phones and the pressurized doors never hear about game start, game end, rounds, meetings, finished tasks or sabotages. No task counts as assignable. Every sound getter returns a meaningless default. Eagleton should behave like a working map, with its handlers, features, prefabs and sounds available and driven through the game's lifecycle.

Right now every member of EagletonManager and EagletonEvents is inert. HasInstance is false and Instance is null. The lifecycle callbacks (OnMapLoad, OnMapStart, OnMapStop, OnRoundStart, OnMeetingStart, OnLocalTaskCompleted, OnSabotageStart) are empty. IsTaskAssignable returns false. GetMapFeatures returns null. The accessors such as SabotageHandler, GetTeleporter, GetRoofs and ChalkboardHandler return null even though the serialized fields are there. The sound getters return default, which is just the first ESoundSFX member. On the events side, OnMapEventReceive is empty and OnMiscEvent always returns false, and nothing calls it. So the map loads and then nothing on it reacts.

The fix is to wire things together rather than to invent new behaviour. Instance should be GameplayMapManager.Instance cast with as, so it is null whenever another map is in play. HasInstance then just checks for null. This is the same approach I'm taking on the Mother Goose, Godzilla and Ancient Sands managers. OnMapLoad registers the events module through MapEventManager.RegisterEventModule and calls SetFeaturesOfMode. I don't want to new up the module directly, because registering it lets incoming events reach it. The manager's OnMapEventReceive then forwards to eventsModule.

Dispatch on the events side works like this. OnMiscEvent handles two events. Misc_HotWireCar plays the car-start sound. Misc_ChalkboardInit loads the chalkboard names through a null-conditional chain. Any other event falls through to the sabotage, cleanser, phone and pressurized-doors handlers in that order, and each handler's OnEvent returns true to stop the chain. I'm leaving the last handler's result unchecked because nothing comes after it. Each handler is null-checked, and so is Instance, since an event could arrive while a different map is loaded.

For lifecycle fan-out, each handler gets its own method: OnMapStart or EndGame, StartRound, OnMeetingStart, OnCompleteTask and OnSabotage. The MapEventsService is raised by name so that listeners like the phones hear it too. Every field is null-checked, because a scene might not include every handler. The helpers that cover this are SendHotWireCarEvent, which sends the hot-wire event to RpcTarget.All, and the walking splash, which spawns walkingSplashPrefab at the player's feet and destroys it after a second, returning early if the player or the prefab is null. FeatureReplication becomes a PunRPC that goes through FeatureReplicationLocal, and FeatureEnable and FeatureDisable go through FeatureReplicate. GetMapFeatures returns a one-element array holding the teleporter. If that field is unset, the entry is null rather than the array being null, and callers that loop over it probably need a look. SPLASH_FOOTSTEP_RANGE stays unassigned, so I'm only rewording its comment.

For sounds, the map-specific getters return the Map_Eagleton_* entries. Lights and the emergency loop use the base set. The emergency meeting sound reuses the regular meeting sound.

To test this, I'd cover the following. Instance is non-null only while Eagleton is the active map. A hot-wire event plays the car-start sound and doesn't reach the handlers. An event the sabotage handler claims never reaches the cleanser. Missing handlers cause no exceptions. Completing a task reaches the sabotage handler. IsTaskAssignable is true. Every sound getter returns the intended member, not the default.